The ready panel is hard to read and fragile. Its play-button handler and stamina check both use a local called `flag` that means different things in each place. The tutorial check tests a bare step number, 3. Anyone reading the code has to work out that `flag` means "a sniper weapon is equipped" in one method and "there is enough stamina" in the other, and which tutorial step 3 is. The code should say what it means, with readable names and the named tutorial step, the same clean-up being done in the other panels. Gameplay and tutorial behaviour must not change at all.

In the play handler, `flag` starts false. It turns true when the main weapon or the deputy weapon has type `EquipmentType.Sniper`. `score` holds the weapon score of the last sniper weapon checked. On a sniper map, if `flag` is false or `score` is below `requireValue`, the handler calls `UIManager.ShowSniperRequire(flag, requireValue)`. So `flag` really answers "is a sniper equipped at all", and that is exactly what the dialog receives. `IsPowerEnough` reuses the same vague name for the result of the power comparison. After the box is hidden, the handler checks `GuideManager.IsInStep(3)`, then calls `StepDone` and sends the First_Play guide event.

I'm renaming the locals to `hasSniper` and `isEnough`. Each is local to its own method, so the rename touches nothing outside them. I considered pulling the sniper selection into a helper or making `IsPowerEnough` a single expression, but that would move logic around in a pass meant only to change names. Keeping the structure lets the branches be compared one for one. For the tutorial step I'll use the `GuideManager` step name for "press play on the map", `BUTTON_MAP_PLAY`, just as the other panels are switching to `START_UPGRADE`, `MODE_GENERAL0` and `BUTTON_UPGRADE_BACK`.

The main risk is the value. `BUTTON_MAP_PLAY` has to equal 3 exactly. If it were off by one, the first-play step would never complete, or the wrong step would, and the tutorial would stall. That also matters because `DataManager` decides whether to build the guide UI by comparing `guideStep` against the finish step. I'll confirm the constant's value, or add it with that value if `GuideManager` doesn't have it yet. The renames must cover every use, including the argument to `ShowSniperRequire` and the `!hasSniper || score < requireValue` conditions in both places. Otherwise a stale name won't compile, or worse, a different variable gets captured.

A test should pin down that on a sniper map the requirement dialog is shown with the same boolean and `requireValue` as before in each case: no sniper, a sniper below the requirement, and a sniper meeting it. In the last case `sniperLevelGunIndex` should still be set to 0 for the main weapon and 1 for the deputy. It should also check that when the guide is at the map-play step, pressing play still completes the step and sends First_Play. Finally, `IsPowerEnough` should return the same results at the boundaries it tests now: power 1 and 2 for Endless, and 0 and 1 for other modes.